The local variable holding the skin's internal object name in the skin-adding method is called `skinNameToken`. It is used as `mySkin.name` and in the failure warning, while the real localization token is set separately on `mySkin.nameToken`. The misleading name invites confusing the two. Rename it so it reads as the skin's name, with no change in behavior.

Right now the method declares `bodyName = "MageBody"` and `skinNameToken = "ZackArtificerSkinBase"`. It assigns that string to `mySkin.name`. Separately it sets `mySkin.nameToken` to the literal "VELTETRA_SKIN_ZACKARTIFICERSKINBASE_NAME", and in the catch block it puts the variable into the `LogWarning` message. So the variable called "token" is never a token. It is the object name that shows up in logs. Someone editing this later could reasonably wire it into `nameToken` and break localization.

I'm going with `skinName`, because it matches `mySkin.name` and reads naturally beside `bodyName`. The only fix is the rename, applied to its three occurrences: the declaration, the `mySkin.name` assignment and the warning string. The string value stays the same, so the skin's name and the warning text are unchanged. The variable is local, so no other code depends on it. The one thing to confirm is that it still compiles, meaning no leftover reference to the old identifier. A quick load check that the skin registers should be enough; there's no new behavior to test.